The Setup page fails when it opens for a user with no tenant data loaded. The setup sequence runs anyway, and the error logging can throw too, because it parses a tenant id that may be missing or malformed. The page should load quietly instead, and errors should still be logged.

Right now OnInitializedAsync calls LoadUserRol and then RunSetupSequence every time, even when DataTenant is null. The sequence probably uses tenant data, so for a user with no tenant it fails. The catch blocks in LoadUserRol and LoadUserData build a LogError with Guid.Parse(UserData.TenantId). If TenantId is null or not a valid GUID, that call throws inside the catch handler, and the original error is lost behind a new one. I'll guard RunSetupSequence with a DataTenant null check rather than scatter checks through the sequence. That keeps each step simple, and LoadUserRol still runs.

For logging, I'll use Guid.TryParse and fall back to Guid.Empty, so the error is still recorded instead of the log write failing. Guid.Empty also keeps the TenantId field a plain Guid. I should check whether other Guid.Parse(UserData.TenantId) calls in this class need the same treatment. Tests should cover a null DataTenant skipping the sequence, and a malformed TenantId producing a LogError with Guid.Empty.